When pipe replacement (布設替取付管) rows are produced, each material row's quantity is the total count of all replaced pipes, not the quantity for that one pipe. Three pipes give three rows each reading "3.000", so the material is counted many times over. Each row should carry one unit.

For each key, the code looks up the 管 in CacheDataStore.管List. If its 材料 is not blank, it adds a 材料 row to list材料 and sets 計算値 to 布設替取付管リスト.Count, formatted through StrConvertTo3DP_Str. Because one row is already emitted per pipe that has a material, putting the whole list's count on every row multiplies the quantity. The total comes out as N×N instead of N. The existing comment even describes this "3.000" on each of three rows.

I'll set the value per row to "1.000", which matches the three-decimal format the converter produces elsewhere. I won't collapse the rows into one aggregated row with the count. Each row carries the pipe-specific 式, 単位, 単価 and CIVILコード taken from 管.材料, and pipes can have different materials. I'll update the comment to match. A test should check that three pipes with materials give three rows, each "1.000". It should also check that pipes with a blank 材料 add no row.